Calling CacheLoadAsync with an onError callback does nothing with it. When the asset bundle load fails, the caller's error handler is never invoked, so failures pass silently unless the caller also subscribes for errors. The callback should run whenever the load fails.

Right now the overload of CacheLoadAsync that takes onError, onTimeout and onProgress passes only assetBundlePath, assetPath, onTimeout and onProgress to AssetBundle.Loader.CacheLoadAsync<AssetT>. The onError parameter is accepted and then dropped. Any caller that relies on it to learn that a load failed gets no notice. The loader's signature, as called here, has no error callback parameter, so I can't just forward the callback. I'll attach it to the returned observable with DoOnError instead. That way the callback fires for errors and the error still reaches subscribers. I also guard against a null onError, because the other overloads probably pass null through.

DoOnError runs only on subscription, which matches the lazy behaviour the observable already has. The overload just below, which takes onError and onTimeout but no onProgress, and any other overloads still need a look to confirm they route into this one and don't bypass it. A test should make the loader fail and check two things: onError is called once with that exception, and the subscriber's OnError still receives it. It should also check that passing null onError doesn't throw.